When a PDF report contains rows whose message is "OK", the tick image only appears if the app is running from one specific developer folder on a C: drive. On any other machine, such as a deployed server or a colleague's checkout, the image path does not exist. The rendered report then shows a broken image or nothing in those rows. The tick should appear wherever the application is deployed. It should use the tick.png that ships in the application's own Images folder, and no path should be tied to one developer's workstation.

Today the controller builds an HTML table as a string, in two separate report actions, one row per item in `model`, and appends it to `branchInfo2`. When `singularModel.Message` equals "OK", the third cell holds an img tag whose src is a literal Windows path under C:\Projects\RetailCam\TormeTo\TormeTo\Images\tick.png. Any other message is written into the cell as text. The date and time cells come from `Utility.ConvertToDateTime(singularModel.Timestamp)`, formatted "dd/MM/yyyy" and "HH:mm". That part works; only the image path is broken.

The cause is the hardcoded absolute path. The HTML is probably handed to an HTML-to-PDF renderer that reads local files. It resolves that path on whatever machine runs the app, so the image loads only where that exact folder layout exists. The tick file already lives in the project's Images folder, so the fix is to point at it relative to the app's root, wherever that root happens to be.

I'll use `Server.MapPath("~/Images/tick.png")`. It returns the physical path of the file under the current application root, and the controller already has `Server` available. A relative URL like "/Images/tick.png" would suit a browser, but a PDF converter working from a string usually has no base URL. It would probably fail to resolve that the same way the hardcoded path fails off the dev box. An absolute URL built from the request would make the renderer fetch the image over HTTP, which adds a network dependency for a file already on disk. MapPath keeps the current approach of a local file path and just makes it portable. It could be hoisted into a variable before the loop, but inlining it keeps each branch readable and the cost per row is trivial.

Edge cases: the mapped path contains backslashes and perhaps spaces, depending on where the site is deployed. Putting it inside a double-quoted src attribute should be fine for a file path the renderer reads directly. Whether the renderer needs a file:/// prefix depends on the library; the old bare C:\ path apparently worked, so a bare physical path should too. The non-OK branch writes `singularModel.Message` raw into the HTML, and I'm leaving it as it is. Both report actions contain the identical row-building code, so both need the same fix. I should also search the rest of the project for other C:\Projects references that would break the same way.

A test should check that, for an "OK" row, the generated HTML's img src equals the MapPath result for ~/Images/tick.png and no longer contains the C:\Projects prefix. It should also check that non-OK rows still carry the message text. A mocked HttpServerUtility can make MapPath deterministic in the test. A quick manual check is worth doing too: render a report from a non-development deployment and confirm the tick shows up in both reports.